When a sale has the same product on more than one line, returns of that product fail. If one of those lines was already returned, a request to return another line of the same product is rejected with "ya ha sido devuelto anteriormente", even though an open line still exists. A request with two items of the same product can also tie both items to the same sale line. Each returned item should be matched to its own open sale line, and the "already returned" error should appear only when no open line for the product is left. This applies to both return flows.

Both return flows walk the sale lines in `ventaArticulo` for each item being returned. When a line matches the product and its checks pass, they add `i.IMPORTENETO` to `importeDevolucion` and set `item.IdVenta` and `item.Antibiotico` from it. The line itself stays unchanged in memory, so a later item of the same product in the same request can match that same line again. In the branch that reports code "09", the flow fails as soon as it hits a line of the product that is probably already returned. It does not check whether another line of that product is still open. The comment about the `break` says only the first sale line with the product is checked, so a sale that repeats a product across lines cannot be fully returned.

My plan is to set `i.IDESTATUSART = 9` on the line as soon as it is claimed, in every branch that claims a line. That covers the two places in the first flow and the one in the second flow. Then no other item in the same request can pick that line. I am assuming 9 is the "returned" status value, and I need to confirm that against the status catalogue. I also need to check whether this in-memory change gets persisted later and whether that is intended. In the "already returned" branch, before building the error, I `continue` the loop if `ventaArticulo` still has a line of `item.IdProducto` with `IDESTATUSART == null`. The error only makes sense when no open line remains. I want to keep the current error text and the `+=` versus `=` difference between the two flows.

This leaves the quantity-mismatch path unchanged. A matching quantity on a later line is still not tried, as the comment says. Tests should cover these cases. A sale with the same product on two lines, one already returned, should let the other be returned. A request with two units of the same product against two lines should bind each unit to a different `IdVenta` line. When every line of the product has a status, the "09" message should still appear in both flows.